The page components that run in interactive server mode each declare their own private render-mode attribute, and the attribute has a different name in each page. On /tema it is InteractiveServerMode, while others use ServerRenderMode. The pages should use one consistent attribute name so they read alike and are easier to maintain.

ThemeSetup, routed at /tema, marks itself with a nested private sealed class, InteractiveServerModeAttribute. It derives from RenderModeAttribute and returns RenderMode.InteractiveServer. Teams and License do the same thing under the name ServerRenderModeAttribute. All three behave identically, so only the names differ. I am choosing InteractiveServerRenderModeAttribute for all of them because it states both the render mode and the kind of thing it is. Pulling the class into one shared type would be cleaner, but each class is private and nested, and for now I want to keep that scoping.

In ThemeSetup I rename the nested class and update the [ThemeSetup.…] usage on the class to match. The Mode override does not change, so rendering stays the same. Teams and License need the same rename, and any other pages with their own copy probably need it too. A build should show nothing still points at the old names. A quick check should confirm that /tema still runs interactively.